When a scanner is initialised while the scanner state is meant to be off, the PA726 and EA602 handheld scanners still come up active. They should respect the off state after setup, so a scanner switched off stays off. Re-initialising the EA602 should also not create a duplicate scan manager.

Today the PA726 init sends its broadcasts, including the beep/sound setting, and always finishes by calling ResumePA726. So the scanner is running even when ScannerState is ScannerStateType.Off. The EA602 init builds a fresh ScanManager every call, opens it and configures it, and never looks at ScannerState. Initialisation therefore overrides the off state the user or app chose. I keep the full configuration path, so settings like the beep still apply. At the end I check ScannerState: for the PA726 I call StopPA726 instead of ResumePA726, and for the EA602 I call StopEA602 after the try/catch.

For the EA602 I reuse an existing sm with sm ?? new ScanManager(). Calling init again then works on the same manager instead of leaving an orphaned one that the stop and resume calls no longer reach. OpenScanner still runs on the reused manager. Whether repeated opens are harmless needs a look. A test should show that init with the state Off leaves the scanner stopped, that init with it on leaves it resumed, and that calling init twice keeps the same ScanManager instance.